The gun data loader and its sibling data classes no longer compile because `DRUtility` is becoming a static class of helpers rather than a namespace. Their stale imports should be cleaned up so the project builds again, with unchanged behaviour when loading guns from the database.

Right now this file opens with `using DRUtility;` and an alias `DRDB = DRData.DRDatabaseBasic`. Both `LoadFromDB` overloads reach the manager as `DRData.DRDatabaseManager.Instance`, even though the code already sits inside `namespace DRData`. `DRUtility` is becoming a global `public static partial class` with nested classes such as `Data`. A plain `using` directive only accepts a namespace, so that import stops compiling. The `DRDB` alias looks unused here, so I drop it too, but I still need to search the file for any remaining `DRDB` reference before I do.

I could switch to `using static DRUtility;`, but nothing here seems to call helpers unqualified, so removing the import is cleaner. If something does, it has to become `DRUtility.Data.…`. While I'm in these lines, I also drop the redundant `DRData.` prefix on `DRDatabaseManager`. The same cleanup applies to the gun set, wave enemy pop set and pop point set loaders. The check is that the build succeeds and gun loading, both the whole dictionary and a single id, returns the same data as before.